The kernel Data keys that orchestration components share, such as the session id, the step counters, the tool stats and the instance binding, are typed out as raw string literals in several places. A single typo would silently break the hand-off between components. The keys should come from one authoritative place so every reader and writer stays in sync.

In ResponsesTransport I read the session id from kernel.Data using the literal "AIOrchestrator.SessionId". If the entry is missing or is not a string, I fall back to "unknown". ToolInvocationLoggingFilter reads the same key with its own copy of the literal, and it also spells out other keys by hand: CurrentStep, ToolCallStats, ConsecutiveDomText and MaxSteps. InstanceBindingFilter and IterationLimitFilter do the same for InstanceId, MaxSteps, IterationCapFallbackReply and IterationCapHit. Nothing ties these copies together, so a misspelling in one place would read nothing and quietly fall back to a default.

I'm moving each key into a constant on AIOrchestrator, for example SessionIdDataKey. AIOrchestrator already holds ConsecutiveDomTextHintThreshold, so keeping the keys there fits. A separate keys class would scatter them instead. The constant values have to match the old strings exactly, and the place that writes the session id probably needs to switch to the constant as well. The fallback to "unknown" and the direct-invoke path stay as they are. A test should set Data under each constant and confirm it resolves, and it should confirm the "unknown" fallback still applies.